During an active promotion, buying something in the magazine shop makes the Shop window vanish or get replaced instead of staying open. The player should be able to keep shopping after a purchase while a promotion is running, so the open shop must remain the same window.

The Shop component's refresh path ends by calling UpdateLowerFields(shopType), and that is probably where the promotion-related lower fields, including the countdown, get rebuilt. After a purchase the shop refreshes. With a promotion active, that refresh without timing context seems to lead to the window being closed or reopened instead of just updated. The enclosing method already has a lastTime value, so I'll pass it on as UpdateLowerFields(shopType, lastTime). UpdateLowerFields has to change to take it and use it, rather than recomputing state in a way that tears the window down. I still need to check its other callers.

The test sets up a guest with an active promotion (toEnd 3600) and clears the "owned" messages so no popup steals focus. It opens the magazine shop, buys with gold, and waits until gold drops below 20. Then it asserts that WindowsManager still returns the very same Shop instance.